The PDF drawing context cannot be completed as things stand. Members that its drawing code depends on have no single, consistent home, so the Word-to-PDF rendering path cannot be assembled across files. Every widget kind on every page should draw into the PDF through one coherent context.

Today PDFDrawingContext is a single non-partial class deriving from DocumentLayouter. Its top declares the shared state: the DEF_SCRIPT_FACTOR constant of 1.5f, the PDFGraphics and Graphics properties, FallbackFonts, FontStreams, currParagraph, ClipBoundsContainer and m_previousLineCommentStartMarks. The per-widget Draw overloads, DrawChart, and the text, picture and checkbox dispatch are being written as a separate part of the same class. That only compiles if the class is declared partial. It also needs each of those state members declared exactly once across all parts, or the compiler reports duplicates. I could keep them here and only add the partial keyword, but the state belongs next to the members that use it.

So I make the class partial and move these declarations out of this file. Whichever part ends up holding them still needs checking, along with their accessibility. The converter swaps PDFGraphics for each new page, so that property has to stay settable. A test should convert a multi-page document containing text, a picture and a chart, and check that each page draws through the reassigned graphics.